In the advertisement tests, the impression and click counts are worked out by repeating the same LINQ count over `m_Service.server.events` several times in each test. The snapshot before the show, the wait condition, and the final assertion each carry their own copy of the prefix filter. The tests should read as a clear before/after comparison with the filter written once per test. That way, a change to an event prefix cannot leave one copy out of sync and quietly weaken what a test checks.

In `ShowDrawsTheAdPausedAndCloseEndsItOnce` and `ClickOnTheAdSendsAClickOpensTheTargetAndEndsOnce`, the code first stores an int snapshot (`impressions` or `clicks`) of how many server events start with "impression of " or "click of ". It then repeats that exact count expression inside the `Service.RunFramesUntil` predicate and again inside `Assert.Equal`. The variable name doubles as the snapshot and as the name of the thing being measured, so the filter string appears three times per test. If anyone edits one copy, the wait and the assertion could quietly measure different things.

I'll turn each count into a `Func<int>` named for what it measures, `impressions` and `clicks`, and keep the snapshot in a separate `before` int. The wait then reads `impressions() > before` and the assertion reads `before + 1` against `impressions()`, and the same holds for clicks. A local helper method would also work. But the lambda keeps the filter next to its uses and captures `m_Service` without adding members to the test class. Each call re-evaluates against the live event list, so the wait predicate still sees events as they arrive. `Func` needs `System` to be imported, and I still need to check that the file already has it.

Behaviour should stay the same. The tests still require exactly one new impression after closing, and exactly one new click after `Service.ClickTwice(2)`, which pins down that a double click does not send two click events. The other assertions are untouched: the show result lists, the time-scale restoration, and the single OpenURL line. Any other test files that use the same repeated pattern would probably be worth aligning the same way.